The HART verification lookup builds its SQL with the database and table names typed in as literals ("brilato", "hartverification"). Everywhere else, those names come from a shared definition. If the schema or table is renamed or configured differently, this query silently points at the wrong place. It should use the same shared names as the rest of the code. A leftover redundant cast on the serial should also go.

The method builds a subquery that takes MAX of column 0 from the verification table among rows matching the caller's condition with column 7 above 0, grouped by column 3. The outer SELECT * then picks rows whose column 0 equals ANY of those maxima. Both format calls pass "brilato" and "hartverification" as literal strings. Column names, by contrast, already come from DBHart_VerificationTbl.StrColNames. I switch the two literals to DBStrings._brilatodatabase and DBStrings._hartverification. I'm choosing those members over adding new constants here because that is probably where the other queries take these names from. I should confirm that they hold the same values today, so the generated SQL doesn't change.

In the result loop, outSerials.Add casts records[i].serial to uint. The record field is probably already uint, so the cast is noise. I need to check that type before removing it, or the build will break. The same cleanup of a redundant cast on m_devtype happens elsewhere. A test should run this lookup against a table that has several rows per serial. It should check that exactly one row per serial comes back, the one with the largest column-0 value, and that the serial values are unchanged.